The self-test runner prints only a summary of how many rows passed and failed. When something fails, the output does not say which check failed or why. Each check's outcome, with its name and detail, should appear in the console output so failures can be diagnosed without rerunning under a debugger.

Right now every check appends a (name, passed, detail) tuple to the `results` list through the shared record delegate. After the try/catch, the runner counts failures with `results.Count(r => !r.Passed)`, prints a blank line and then the summary. The rows themselves are never written out, so a "2 FAILED" result tells me nothing about which two. The list lives only for the duration of the call, so printing it before the call returns is the only chance. I'll loop over `results` right before the count and write each row as a PASS or FAIL tag followed by the name and detail.

Placement matters. Putting the loop after the try/catch means an UnhandledException row also gets printed, matching how the counting already treats it. The header comment should also mention that rows are printed. A test should check that every row appears once with the right tag and that the exit code logic is unchanged.